When I drag a square or circle selection further than 640 pixels from where I started, the capped end sometimes lands on the wrong side of the start point. For example, starting at 100 and dragging right to 900 can put the end on the left. The clamped end should stay on the same side as the cursor, at 740 in that example, on both axes.

Both the mouse-move path (guarded by bMouse) and a second handler further down cap ptEnd at 640 pixels from ptStart once the cursor is more than 640 away on an axis. The cap is measured from the anchor correctly. The direction, though, is decided by comparing ptStart with the current ptEnd, not with e. That stored end is stale. It holds wherever the previous event left it, and right after mouse-down it probably still equals ptStart. In that case ptStart.X < ptEnd.X is false, so a far drag to the right is clamped 640 to the left. The comment above the check even describes this dependency on ptEnd as the rule, though the comparison is the real problem.

The fix is to compare against e.X and e.Y, so the side follows the cursor. The clamp branch only runs when the cursor is more than 640 away, so e can never equal ptStart there, and the else branch is never taken for a tie. I'll apply the same change to X and Y in both handlers and rewrite the comment to match. A test should drive Down 100 100, Move 900 150, Up 900 150 through the select form for both Squere and Circle. It should assert that the end point is (740, 150), which checks both the clamped X and the unclamped Y.